The game editor classes still refer to the source control service and its status enum by the old namespace, Pridaren.Dom.SourceControl. The source control types now live under Pridaren.Dom.Editors, so the document's source control operations (add, delete, check in, check out, get latest, revert, status) no longer resolve against the current API. These members should use the current service and status types so that the editor project builds again and keeps working with the source control service as it exists today. Their behaviour must not change.

This class implements source control operations by passing its FilePath to an ISourceControlService. Add, Delete, CheckOut, GetLatestVersion and Revert each forward the single URI. CheckIn wraps it in a one-element System.Uri array along with the description. GetStatus copies FilePath into a local, queries the service when there is a path, and returns SourceControlStatus.None when there is not. Every one of these names the service, and GetStatus also the enum, by their fully qualified Pridaren.Dom.SourceControl names, and those names are now stale.

Because the names are fully qualified inline, a using directive would not help. I could add a using for Pridaren.Dom.Editors and shorten the names, and other files are doing the same. Here, though, keeping the qualified form and changing only the namespace segment is the smallest edit. It also avoids clashes with whatever other types this file brings in. The method bodies stay the same, except that the None fallback in GetStatus names the enum by its new namespace.

The other editor files need matching cleanup. Their using directives for Pridaren.Dom.SourceControl, and probably other namespaces that no longer exist, have to go, and Pridaren.Dom.Editors has to come in where it is needed. The interface this class implements probably declares these same signatures, so I still need to check that it now names the Pridaren.Dom.Editors types too. If it does not, the members will not match. A test should use a fake service to confirm that each operation gets FilePath, that CheckIn passes a one-element array and the description, and that GetStatus returns None without calling the service when there is no path.